Deserializing our configs silently drops every repeated field that starts out null. InviteCodeConfig's useCodeRewards and inviteRewards, SixDoorsConfig's doors and ruleDescs, and the reward lists on their nested types all come back null even when the payload clearly contains entries. The same happens in the other generated serializers, for example TowerConfig's floors and MeltConfig's ruleDescs. Reward tables, door lists and rank rewards therefore appear empty in game.

After a read, the object should hold every item that was in the stream. A field with no entries on the wire should still stay null, not become an empty list.

In each repeated-field case, the reader first copies the object's list into a local, for example useCodeRewards from obj.useCodeRewards. If that local is null, it creates a new List and assigns it only to the local. The do/while loop then reads consecutive sub-items and adds them to that local list, but nothing ever stores the list back on obj. When the field started null, which is the normal state for a freshly constructed config, every item read goes into a list that is thrown away.

This also explains why the bug has gone unnoticed wherever a list is pre-initialised. In that case the local aliases the object's own list and the appends land correctly. The fault appears only in the null branch, and it shows the same way in the ternary form, the null-coalescing form (obj.floors ?? new List), and the if-block form used in the sibling serializers.

My fix is to assign the new list to the object's field at the moment it is created, chaining the assignment as obj.useCodeRewards = useCodeRewards = new List. One alternative is to write the local back after the loop. That works, but it would leave a window where the object holds no list while items are being read. It also spreads the fix across the end of every loop instead of keeping it at the one place the list comes into existence. Another alternative is to initialise every list in the type's constructor. I am ruling that out because the comment in the invite-code case is explicit that a config with no rewards keeps the field null, not empty. Creating the list lazily, and only inside a case that has actually seen the field's tag, keeps that promise.

There are several edge cases to check:
- **Same field after other fields.** The comments note that an entry with the same field number can arrive after other fields and re-enter the case. With the list stored on the object at creation, the second visit finds it non-null and appends to it. Under the current code, each visit would make a new, unreachable list.
- **List already present.** When a list is already set on the object, nothing changes. Items are appended to it, as the comment about reuse says.
- **Packed and unpacked integer fields.** These, such as skillScorllIds in the MeltConfig-area serializer, go through the same null branch, so they are covered.
- **Strings.** String lists like descs and descLevels still add empty strings in wire order.

The pattern is repeated across the generated models. In this file that means InviteCodeConfig, InviteReward, SixDoorsConfig, Door, RankRewardSet and RankReward. The sibling serializers need the same fix for fields such as rewardTypeCounts, zones, GuildCampionConfig rankRewards, TowerConfig floors, challenges, rankShowRules and descriptions, passReward and firstPassReward, sellRewards, and equipConfig_SellItemPrice. Other serializer files probably share the pattern, and I still need to check each one for a null-branch list that never reaches its field.

Tests should cover four behaviours:
- **Round trip.** Serialize configs with several entries in each repeated field, read them back into fresh objects, and check the counts and contents, including nested lists such as a RankReward's reward.
- **Absent field.** A message without the field should leave the field null.
- **Split runs.** A stream where one repeated field's entries are split by another field should produce a single list holding all entries in wire order.
- **Pre-populated list.** Reading into an object whose list is already populated should append, not replace.